When a PvP treasure box slot is reset to the EXEC state with a different box type, for example on state load, the old box object is reused and only its animation component is looked up again. The visual box stays the wrong type. Resetting should show the correct box for the new type and not leave stale behaviour running.

Today ResetKizunaObject stores the new G_KizunaBoxType and, for EXEC, builds g_gameobj only when none exists. After that it fetches the animation component (KizunaBoxOpenAnimationPvP for NORMAL) from whatever object is there. If a box of another type already exists, that object stays as it was, and the comment itself says the object is not rebuilt. So the component lookup can fail or bind to the wrong model. Coroutines started for the previous box, probably open or animation sequences, also keep running across the reset.

At the very start, before G_KizunaBoxType is overwritten, I'll compare the old type with the incoming one. When the status is EXEC, g_gameobj is non-null and the types differ, I destroy the object and null it. The existing creation branch then rebuilds it for the new type. Same-type resets keep reusing the object as before. I'll also call StopAllCoroutines up front so nothing from the old box touches the new one. A test should reset from NORMAL to another type and back, and check that the box object is replaced, the animation component is found, and a same-type reset keeps the same instance.